The new-loan workflow has no test coverage past its first steps, and part of it fails outright. When a client who already has collateral on file starts a new loan, showing that collateral needs the name of the collateral kind, and the lookup for that name throws a not-implemented error. I want this lookup to work, giving an empty name when the kind has none. I also want the rest of the workflow covered by tests: submitting and picking a request, choosing the loan type and the disbursement method, the payment schedule, collateral condition, and suspending the loan.

The existing tests in GestionDePrestamosTests build a frmPresTent for a client through ventanaConCliente and then drive private handlers through llamar. They stop short of the parts of the workflow that come after the client is chosen. On the data side, spGaratiaTipo on spGarantiasTipoTableAdapter takes a ParamArray and throws NotImplementedException("L2"). When the loan screen fills its collateral list, it probably asks this method for the kind's name, so any client with a row in garantias breaks nuevoPrestamo. That explains why no test has inserted collateral before calling it.

I will give spGaratiaTipo a single tipo parameter and have it return a String. It runs a scalar query for Nombre in garantias_tipos, filtered by TipoID, and falls back to "" when the query returns nothing. I considered keeping the ParamArray signature so callers stay untouched. But a single argument states what the method really needs, and the callers I know of pass one value. I still need to check every call site compiles against the narrower signature and the String return type. The tipo value goes through CInt, so a null Tipo on a garantia would fail before the query runs. The test row sets only ClienteID, Articulo and ValorUnidad, so I need to confirm what Tipo defaults to in the schema.

The first new test covers requests. It sets clienteID on a frmSolicitud, types 2500 into txtMonto, and runs cmdSometer_Click. It then checks that the stored Estatus equals estadoDeSolicitud.pendiente. Next it opens frmSolicitudes in newSOlicitudes mode with a fresh unContrato, selects the first row, and runs cmdElegir_Click. It asserts succesfulSelection and that the contract's SolicitudRow carries the 2500 amount. This pins down the hand-off from a submitted request to the new contract.

The second test picks the last loan type in frmTipoDePrestamos. It checks that TipoDePrestamoSeleccionado is set and that the chosen Nombre matches the list text. It then picks the second entry in frmTipoDeCobros and expects "Cheque" with anotarTransaccion true. That expectation depends on the order of the seeded collection types, so it assumes whatever seed data the fixture uses.

The third test inserts a 'Motor' collateral worth 900 and calls nuevoPrestamo inside a Mensajes scope, expecting one item in garantiaList. It sets 700 approved, 1% interest and 2 installments, then fires FormaDePago_Click with the weekly menu item. It checks three things: the item is checked, two installments are listed, and the second falls on today plus 14 days in oConfig.dateFormat. Next it marks the collateral Acabada through cambiarCondicion and refills the list with fillGarantia. It expects the list to be empty, because worn-out collateral should no longer back a loan. Finally it suspends the loan. It asserts the ending of the status text and that no row was written to prestamos. The date assertion could fail if the test runs across midnight, which I accept.

To reach the dialogs' controls, I need two small helpers. One sets a private field by reflection. The other reads a named control. Designer controls declared WithEvents are properties, not fields, so the helper tries GetProperty first and falls back to GetField. It also shows a Form before returning the control, because ListView selection and ListBox state are only reliable once a handle exists. The tests dispose the main window at the end; the dialogs are not disposed, which I accept for tests.